The two migration steps in this version-migration class are named after tracker codes (Compatibility_HMIIMG_6826 and Compatibility_HMIIMG_6530). These names do not say what each step does. Give them names that describe their behaviour, so readers can follow the migration without looking up issue numbers. Behaviour must not change.

The migration body creates one ILegacyDbMigrator through GeLegacyDbMigrator inside a using block. It runs two steps against it and then returns Task.CompletedTask. The first step is a static method; its comment says it only inserts when 159 is among the built-in defaults. So it adds system error 159, and AddSystemError159 says exactly that. The second is an instance method; its comment says a null result means nothing to migrate and an empty list runs no updates. It migrates the alarm binding file, so I'll call it MigrateAlarmBindingFile.

This is a rename only. The call order, the static versus instance distinction (the second call keeps its `this.` prefix) and the shared disposal all stay as they are. Both methods are private, so only the two call sites in this method should need updating. I'd still search the project for the old names, for example in reflection or docs, though I don't expect any. Existing tests of the migration's outcome should pass unchanged. No new test is needed beyond confirming it still compiles and behaves the same.